When a transcriptionist drags dictations out of the worklist with the enforce-state-change setting on, the copies should be forced into the "waiting for transcription" state. The dictation state names are being reworked, and this path still asks for the old ready-to-transcribe value. It needs to use the equivalent state under the new naming so the enforcement keeps working.

Today the helper builds `enforcedNewState` before calling `DictCopyHelper.copyDictations`. It uses `enDictationState.RTF` only when the user is a transcriptionist, `UserSettController.QuickAccess` is not null and `WL_DragDropDictOutsideEnforceStateChange` is set. Otherwise it passes the `(enDictationState)(-1)` sentinel. The state enum is moving to upper-case workflow names, and the other call sites are switching too: `Ready` becomes `TRANSCRIPTION_PENDING` and the in-progress states become `DICTATION_INPROGRESS` and `TRANSCRIPTION_INPROGRESS`. So `RTF` has to move as well.

I am mapping it to `TRANSCRIPTION_PENDING`, because "ready to transcribe" means exactly that. I am not adding a new member. The condition and the -1 fallback stay as they are. The DE9535 comment still says "RTF status". It still reads correctly as shorthand, but it probably needs a look. A test should cover two cases. First, a transcriptionist with the flag on gets `TRANSCRIPTION_PENDING` passed to `copyDictations`. Second, when QuickAccess is null, the user is not a transcriptionist, or the flag is off, the -1 sentinel is passed.